The JSON key names our mobile commands use come from two overlapping constant groups, MobileDefine.MobileJsonKey and MobileDefine.MobileAttribute. Neither says whether a key is read from the phone's request or written into the TV's reply, and the same concept, such as "value", can appear in both. I want every command, including the matte list reply, to take its keys from one consistent, request-versus-response organisation. What the phone sends and receives must stay exactly the same.

The matte list command builds one object per supported matte type, keyed by MATTE_TYPE. It builds one object per matte color, carrying the color name and its R, G and B components under COLOR, RGB_R, RGB_G and RGB_B. It then writes both arrays into the reply as JSON strings under MATTE_TYPE_LIST and MATTE_COLOR_LIST, all taken from MobileJsonKey. Other commands pull keys from MobileAttribute instead; picture mode uses only that group. Nothing shows which keys belong to the reply. I am moving reply keys to MobileDefine.ResponseDataKey and request keys to RequestDataKey, with PascalCase members such as MatteType, Color, R, G, B, MatteTypeList and MatteColorList. A lighter option is to rename inside the existing groups, but that leaves the request/response split unexpressed.

This is purely a rename, so the string behind each new member must equal the old constant's string. If it doesn't, the phone silently misses fields. The lists must stay embedded as strings rather than nested arrays, and the per-item shape must not change. The content matte, slideshow status, current artwork, photo filter and picture mode commands move in the same pass. Some request parsing, such as category IDs, reads through ResponseDataKey; that mix still needs a look. Any remaining references to the old groups must be updated before those groups can go. A test should capture the serialized matte list reply and assert the exact key names and the string-embedded list format.